The grid-validation routine in PubMethod tracks its result in a local flag called `Iuclear`. The name is unclear and says nothing about what the flag holds, so every reader has to trace it to find out. The method is long and repetitive, and it sets that flag from many checks, so a cryptic name there is costly. It should read as an obvious "is this row data valid" result. What the method checks, the messages it shows, when it stops and what it returns must all stay exactly as they are. This is a readability cleanup only.

The method walks `InputDataGridViewName.Rows` one row at a time and runs a fixed set of checks on each. It tests that the document number, invoice type, customer, goods name and tax rate are not empty. It tests that unit price, quantity and amount are not all empty at once. It checks numeric formats with `IsNumericNew` and `IsDecimal`, checks the date with `IsDate`, and looks for a single quote in several named columns and then in every cell. Each failing check shows a warning box and sets a local boolean to false. At the end of each row, if that boolean is false, the loop breaks, and the method returns the boolean. That boolean is named `Iuclear`. Why it has that name is unclear, and it doesn't describe the value, which is simply whether the data so far is valid.

The need is readability. The flag is written in around two dozen places and read twice, once in the row-end `break` and once in the `return`. Every reader has to work out its meaning from those uses. I'll rename it to `isValid`. That name fits both how it starts (true) and how it is used: the checks clear it, the loop stops on `!isValid`, and the caller gets it back as the answer to "is this grid valid".

I considered going further: collecting the messages into one box, pulling the repeated `OperateString.NullConvertString(...Cells[n].Value)` calls into a helper, or turning the column indices into named constants. The code clearly invites all of these. But each one changes either the structure or what the user sees, for example one combined warning instead of several. That belongs in its own change. Here I want a pure rename, so nobody needs to reason about behavior when reading it.

The edge cases are about completeness. Every assignment has to be renamed: the ones inside the nested `if` blocks for tax rate and tax amount, the per-column numeric checks, and the inner `for` over `j` that scans all cells for a quote. The `break` condition and the final `return` have to be renamed too. If I miss one, the build breaks, or an assignment lands on a different variable. I'll check that no other local or field in the method already uses `isValid`. The flag is local, so callers and the method's signature are unaffected. Message texts, the zero-based row number `i` in the messages, and the order of the checks all stay the same.

The same pass covers other unclear locals in the project. In `fuzhi`, `yyy` becomes `item` and `i` becomes `employeeId`, since `Strjq` pulls the employee id that the query matches against `fygid`. In the config-URL code, `wroto` becomes `keptUrls`. The comment in the code that empties the config file still talks about `Contains` on empty text, but the append path uses `Array.IndexOf`. So I'll reword that comment to say the next address is written because no kept line matches it.

A test should pin the behavior down as unchanged. A grid where every row passes should return true with no message boxes. A grid whose first row has, say, an empty customer name and a bad date should show both warnings and return false, and later rows should not be checked at all. A grid whose only fault is a quote in an unnamed column should hit the all-cells scan and return false. Message boxes make this awkward to automate, so running these cases by hand against the current build and the renamed one is probably enough.